When a challenge is won, the player receives nothing to keep. The water left is added to the challenge's coin, and that coin ends with the challenge. The winnings should reach the player's own coin, and the kardz the challenge awards should be shown, so that winning pays off beyond the caption.

Today, when Update sees the challenge end with hasWon set, it calls UpdateGameCurrency with TowerManager.AvailableWater. That adds the water to CurrentChallenge.GameCoin and refreshes the text. Then HudManager.Complete shows the caption. Nothing passes the challenge's coin to Profile.Player, and nothing starts the award display. The new build and cards screens need both: the build board spends the player's coin on ideas, and the cards screen reads TowerManager.AwardCards. I add the challenge's GameCoin to Profile.Player.GameCoin only after the water has been folded in, so the left-over water counts too. After that I call TowerManager.StartShowAward(gameTime). A loss pays nothing, as it does now.

I am also making UpdateGameCurrency public, probably so other code such as kard drops or tests can change the challenge's coin. A test should win a challenge and check that the player's coin rises by the challenge coin plus the remaining water, and that the award is shown. It should also check that a loss leaves the player's coin unchanged.